When a player collects Tapjoy offer-wall points from the reward vault popup, the popup flies them as soft currency, but Tapjoy points are paid as premium currency. The collect animation should show premium currency so the visuals match what the player actually receives.

In PopupRewardVault.on_collect_click, the resource type passed to FlyoffManager.show_popup_resource_flyoffs is CurrencySoftA whenever the incent type is Tapjoy, and CrateKey for anything else, which is treated as ironSource. The existing test checks that premium rises by 7 only through a direct call to IncentivizeManager.apply_offer_wall_points(PlayerResourceSource.Tapjoy). That path skips the popup entirely, so the wrong flyoff type has never been caught. The fix is to change the Tapjoy branch of that ternary to CurrencyPremium. The ironSource branch stays as it is.

The test should go through the popup the way a player does. It dismisses the ironSource vault and shows PopupRewardVault with IncentType.Tapjoy. It then clicks collect and asserts that a premium-currency flyoff is active. After the game runs to completion, it checks that premium increased by 7 and that no Tapjoy points remain. This ties the premium credit to the same popup flow whose flyoff type the test asserts.